When a tags folder already holds several .tg files, or a single file that is not SystemTags.tg, the editor returns without adding the default file but leaves IsInitializing set to true. It should report initialization as finished on every path, not only when the default "Tags" file is created.

The method counts the .tg files in the folder. With more than one file, or exactly one file that does not end in "SystemTags.tg", it returns early, and only the fall-through path clears isInitializing after building path from name and Extention and saving a new TDocument. The existing comment even admits that IsInitializing stays true on the early returns. Any caller that waits on that flag would then treat an already-populated folder as still initializing, probably for good.

I could wrap the body in try/finally, but two explicit assignments are enough and make each exit easy to see, so I will add braces around both early returns and clear the flag before each return. I will also fix the comment to match. Tests should cover three cases: a folder with two files, one with a lone non-system file, and one with only SystemTags.tg. IsInitializing must end up false in all three, and a file is created only in the last.